Many of the struct comments in this interop layout file still say "layout of et", "layout of gg", "layout of hw" and so on. These short names no longer mean anything to a reader, since the types they point to now carry descriptive names. Anyone checking a struct's size or field offsets cannot tell which type it is meant to mirror.

Please update those comments so each one names the current, descriptive type it shares a layout with. The struct definitions, sizes and offsets must stay exactly as they are.

Across the `eka` and `std` namespaces, many empty or partly filled structs are declared with a fixed `Size` and a trailing comment saying whose layout they copy. The sizes and offsets are what matter at run time. The comments are how a maintainer checks them, for example that `StringCompact` at 24 bytes really matches some 24-byte string type. Right now those comments point at short identifiers: `et`, `aax`, `aay`, `wx`, `gg`, `fp`, `gv`, `gw`, `zo`, `zn`, `he`, `jd`, `hh`, `fh`, `hl`, `hi`, `iy`, `adw`, `hw`, and `adj`/`ado` in the `JournalItemVector` note. The referenced types now appear to go by descriptive names, so the comments lead nowhere.

The fix is comment-only. For each reference I pick the type whose name and size match. `et` becomes `ServiceStrategyBase`, which is 4 bytes with an `IServiceLocator*` at offset 0, the same as `DirectServiceStrategy`. `aax` and `aay` become `DirectoryInfoRangeGuard` (8) and `DirectoryInfoBlockGuard` (12). `gg` becomes `InlineWideStorage` (32), and `fp` becomes `ByteVector` (16). `zo` and `zn` become `DirectoryInfoVector` and `DataInfoVector`, both 16 bytes. `jd` becomes `StringMapEntry` (36), `iy` becomes `StringMapNode` (52), and `adw` becomes `StringMapTempNodeAlloc` (8). The `JournalItemVector` comment gets its two views named: `JournalItemVectorStorage` and `JournalItemVectorPointers`. The rest follow the same pattern, including `wx` to `SettingsSerObjHolder`, `gv` to `CharBlockDeleter`, `gw` to `RawWideString`, and the string-map tree pieces `StringMap`, `StringMapTree`, `StringMapTreeVal` and `StringMapAllocatorValPair`.

I could instead rename the remaining short-named structs, or replace the empty placeholder structs with real field definitions. Both touch the types themselves and risk changing layout or breaking callers, and neither is what's being asked. Some short names, such as `gj`, `gl` and `wa`, are still live struct names here. They are not layout references, so I leave them alone. The goal is only that every "layout of" comment names something a reader can find.

One edge case needs care: names that exist in more than one namespace. `fh` maps to `NarrowString` and `hw` maps to `WideString`, but those comments sit on 24-byte `std` structs, while `eka`'s `NarrowString` and `WideString` are declared at 32 bytes. The intended targets are probably 24-byte string types in or near `std`, not the `eka` ones. I should confirm such types exist, and consider qualifying the name if a reader could pick the wrong one. The same check applies to `SettingsSerObjHolder`, `CharBlockDeleter`, `RawWideString`, `StringMap`, `StringMapTree`, `StringMapTreeVal` and `StringMapAllocatorValPair`. For each, I need to confirm its declared size equals the commenting struct's size: 12, 12, 12, 8, 8, 8 and 8 respectively.

Nothing else has to change. No attribute, size, offset or field is edited, so generated marshalling and pointer arithmetic behave exactly as before. Other comments in the project that still use the old short names probably deserve the same treatment, and I should search for them. That search is follow-up work, not part of this file.

No behavioural test applies, since nothing observable changes, and the build should be unaffected. A useful guard would check that each "layout of X" comment names a type that exists, and that its size equals the commenting struct's `Size`. That would pin the comments to the layouts they describe and catch the `NarrowString`/`WideString` mismatch if the wrong type is meant.